Hands that the parser couldn't give a number to are treated as duplicates of each other during import. After the first numberless hand from a site is stored, every later one is skipped, even when its text is completely different. Distinct unnumbered hands should each be stored once. Re-importing a hand with identical raw text should still be recognized as a duplicate and skipped.

The duplicate check in the parser looks up hand_archive joined to hand_gen by site_id and hand_number. When TryParse fails or the number is empty, lHandNumber is 0. That means any earlier numberless hand from the same site matches, and the new one is released as already imported. My fix is to keep matching on the number but, when the number is 0, also require raw_hand to equal the incoming raw text. Passing h.raw_hand with a fallback to "" keeps the parameter non-null. I prefer this over always skipping the check for zero, because a re-import of the same garbled text would otherwise duplicate it.

The import test needs numberless hands: I'll add three error hands built from WonShowdown("") with raw texts "garbled A", "garbled B" and "garbled A" again. The per-table counts then go from 8 to 10. A new assertion pins exactly two hand_archive rows with hand_number 0, which proves that B is kept and the repeated A is dropped.